The command and tag-writing code in this form has picked up dead weight. There are locals that are never read: a position from `IndexOf(";")` and an empty string in the low-level command handler. Each `Send…` helper declares a `boolCheck` flag only to return it. Some `ToString()` calls are redundant. This clutter makes the send paths harder to read and review, and it produces compiler warnings for unused variables. I want the file tidied so every method does exactly what it does today, with the same log output and the same commands sent to the reader, and without the noise.

Right now `btLowLevelCommand_Click` declares `Pos` and assigns it from `Sendtext.IndexOf(";")`, but nothing reads it afterward. The method also declares `str` and never uses it. The split goes through `Split(new char[1] { ';' })`, which passes an explicit one-element array. Since `Split` takes a params char array, a plain `Split(';')` produces the same tokens. That includes empty entries for leading, trailing, or doubled semicolons, so the items the loop sees do not change.

The seven helpers `SendUID`, `SendTime`, `SendDate`, `SendTyp`, `SendStrich`, `SendENTER` and `SendEnde` all follow one pattern. Each initialises `boolCheck` to false, logs the command through `InfoAdd2`, assigns the result of `SendFString_COM`, and returns it. The false initial value is always overwritten. Returning the call directly keeps the exact order: the log line is written first, then the send. The command text and the arguments `true, 100, true` stay identical.

I considered folding the seven helpers into one method that takes the byte code. The differing suffixes (80, 81, 82, 83, 2D, 0D, 00) make that tempting. But the callers rely on these names, and changing the API is more than a cleanup should do, so each helper keeps its own body.

In the dictionary dump loop, `item.Key.Key.ToString()` and `item.Key.Value.ToString()` sit inside a string concatenation, which already converts them. Passing `item.Key.Value` straight to `myNFCTag.HexToASCII` only compiles if that value is already a string. I still need to check the declared type of `aD` to confirm this. If it is a string, the output is unchanged. One edge worth noting is null: `ToString()` on null throws, whereas concatenation treats null as empty. For the `HexToASCII` argument, a null would now reach the method and throw inside it rather than before the call. Either way the case probably does not occur for parsed block data.

The same kind of tidying belongs in the sibling files so the project stays consistent. Examples include the unused local `b` in `PlayAudio`, redundant `ToString()` on `Substring` results, and the no-op `packet.TrimEnd('\r')` whose result was discarded. Each of those has to be checked the same way to make sure behaviour is kept.

For testing, the useful pins are these. Each `Send…` helper should log `"> cw <Block>,XX"` and pass exactly `"cw <Block>,XX"` to the send routine, returning that routine's result. The low-level command handler should split `"a;;b;"` into the same four items as before. The dump loop should produce the same line text for a sample dictionary entry.